The barcode library has two misleading names. The edge-finding code uses a local pixel test called isWhite that actually returns true for dark pixels, those with an average channel value below 250. There is even a comment apologising for this. The barcode scanning loop also calls each barcode type "substrate", which has nothing to do with what it holds. These names make the code hard to read and easy to get wrong. I'd like them to describe what they really are, with no change at all to behaviour. The same misnamed pixel test in the Spire4 plugin's edge finder should get the same fix.

In the crop routine, a local function isWhite averages R, G and B and returns true when the average is below 250. So it actually detects dark content. The comment above it admits this with "despite its name". All four edge scans (top, bottom, left, right) call it to count a run of dark pixels, stored in black, against threshold. Separately, the scan method loops over barcodeTypes with a variable named substrate. It passes that variable to BarcodeScanner.Scan and uses its ToString() as the dictionary key.

The fix is a pure rename. isWhite becomes isDark, and the comment drops the apology. substrate becomes barcodeType. I could instead flip the predicate so it really tests for white and negate it at each call site. That would mean touching four conditions and would risk an off-by-one at the 250 boundary, all for no gain. The code wants a dark test, so naming it for that is the smaller and safer edit. Both names are local, one a local function and one a loop variable, so nothing outside the method depends on them. The dictionary keys come from the barcode type's ToString(), not from the variable name, so the output stays the same.

The Spire4 plugin has its own FindEdges with an identical IsWhite lambda. It passes that lambda to FindEdge in four places, and I rename those to IsDark as well so the two copies stay consistent. A small leftover is that the counter is still called black. That fits the new name, so I leave it. No test should change result. If tests exist, the useful ones pin the crop bounds on a sample image and the per-type scan result keys, and they should pass unchanged.